The daily morning load in DAILYMORNING builds a `DataSet` named `MainTblDs` that exists only to pass the WASTAMM result into the combined dataset. That adds clutter and misleads readers into thinking it is used later. Simplify it so the merged data stays exactly the same.

Right now the method declares `MainTblDs` as a fresh `DataSet` before the try block. Inside it, the method assigns `ReadWASTAMM(cc, option)` to `MainTblDs` and then merges it into `combime_dataset`. Every other reader, such as `ReadKDSTAMM`, `ReadVKPOS`, `ReadWAFARBEN` and `ReadWDECK`, goes straight into `Merge`. The extra variable makes WASTAMM look special, as if its table gets reused as a "main table" later. I still need to check the rest of the method to confirm that nothing else reads `MainTblDs`. If nothing does, the initial `new DataSet()` is allocated for nothing and then overwritten.

The fix is to drop the declaration and merge the result of `ReadWASTAMM` directly, like the other calls. Merge order doesn't change, so the combined tables and any schema conflicts should resolve as before. If some later code does use `MainTblDs`, removing it will fail to compile, which makes any missed use easy to find. There is no behaviour to test beyond checking that `combime_dataset` still contains the WASTAMM table after the load.